When a simulated tap lands on an object that has both a sprite control and a TBTap gesture component, only the control reacts and the TBTap handler never fires. A TBTap on an object should answer the tap first, so gesture-driven scripts respond the way a real finger would make them respond.

Right now the tap routine looks up both AutoSpriteControlBase and TBTap on the target. If a control exists it calls Control.Tap() and stops there. The TBTap branch only runs when there is no control. Some objects probably carry a control only because a script on them requires one, while their real input handling lives in the TBTap. On those objects the tap goes to the control and the gesture never fires. So the fix is to check TapComponent first. It raises the tap at the target's screen position, worked out from Camera.main through WorldToViewportPoint, and falls back to Vector3.zero when there is no main camera. After that comes the control, then the existing else path.

I'd rather reorder the checks than fire both handlers. Firing both could double-trigger objects whose control and gesture do the same thing. Objects with only a control, or with neither component, behave as before. A test should put a target with both components in place and check that RaiseTap is called and Control.Tap() is not. It should also check that a target with only a control still gets Control.Tap().